In the Feature Center's Dynamic Properties demo, a new dynamic property created through the nested XpoPersistentDynamicProperty list's New popup does not appear in the master object's properties panel after the master is saved. Users expect the new property, with its value, to show as an editor in that panel right away, without having to reopen the object.

The flow runs like this. Open the dynamic-properties object, go to the XpoPersistentDynamicProperty tab, and create Late_V9 as an Int32 with value 9 in the popup. Then go back to Default.aspx, change ClassBoolean in the Dpo panel and press Save. The page that comes back should hold an editor named Xaf$Dpo$ctl00$Late_V9$Editor with value 9. My guess is that the properties panel builds its editor set once, when the view is created, and keeps it. The Save postback would then re-render only the fields it already knew, so a property added in between never gets an editor. The neighbouring test already checks ClassInt's value after a postback, which fits that picture. Where the panel's layout is cached is something I still need to look at in the other files.

The fix I want is for the panel to rebuild or refresh its editor list when the master is saved or re-rendered, so properties added since the last render get editors. I prefer this over forcing a full view reopen, which would lose the user's current edit state. Existing editors must keep their posted values, which is why the test also posts ClassBoolean in the same Save. The test should pin that the new property's editor appears with its stored value on the Save response itself.